In AddMember, the first parameter is called `name` but actually holds the type, and the second is called `typeTemplate` but holds the property name. Only a comment explains the swap. Anyone calling with named arguments, or reading the method, gets the meaning backwards. The parameters should be named for what they hold, with behaviour unchanged.

AddMember currently takes `name` first and `typeTemplate` second. An inline comment admits that, following ISchemaWriter, the first argument is really the type and the second the property name. The body works around this. It builds the NullableMapping with `typeTemplate` in the property-name slot and `name` in the type slot. It passes `name` to NamedPropertyEntry as the type, and calls HasProperty with `typeTemplate` for comment and decorator configuration. The logic is correct, but the labels are inverted, and a caller using named arguments would swap the values without any error.

I'll rename the parameters to `type` and `name` and keep their order, so positional callers are unaffected. Then each use refers to the matching identifier: NullableMapping gets `name` then `type`, NamedPropertyEntry gets `type`, and both HasProperty calls get `name`. The apology in the comment can go. I'd rather fix the names than reorder the arguments, because reordering would silently break every positional caller. ISchemaWriter's declaration still needs a look to confirm its parameter names line up. A test should call AddMember with named arguments and check that the column mapping's type and property name, and the property configured by HasProperty, land in the right places.